Two problems exist in the dynamic export caller. First, a parameter passed with ModePass.ByRef never gives back what the native function writes. For example, calling frexp with ByRef for the exponent leaves the caller's value unchanged, so out-style exports are useless. Second, built stubs survive UnLoadDll. After unloading one library and loading another, LoadFun for the same export name returns the old stub, which is tied to the previous module, instead of resolving the name again. The written value should come back in the Invoke argument array, and stubs should not outlive an unload.

Right now LoadFun defines the global method with the plain TypeArray_parameterType. For a ByRef parameter it emits Ldarga, which takes the address of the stub's own argument slot. The native code writes into that local copy, the stub returns, and the copy is thrown away. The calli signature also uses the plain types, so the native side gets a pointer while the managed view still calls it a value type. Invoke can only copy written values back into its object array if the method parameter is itself declared by reference. With a plain value parameter there is nothing to copy back.

My fix is to clone the parameter type array and call MakeByRefType on each entry whose mode is ByRef. I use that array both for DefineGlobalMethod and for EmitCalli. I clone rather than change TypeArray_parameterType in place because the caller's array belongs to them. The argument is then already a managed reference, so Ldarg, not Ldarga, pushes exactly the address the native side should write through. I considered keeping Ldarga and copying values back by hand, but reflection's built-in by-ref write-back is simpler and correct. The loop counts on ModePassArray_Parameter having one entry per type, as the existing comment says. A shorter mode array leaves the extra types as plain values. A longer one would index past the cloned array, which is an existing assumption I leave as it is.

For stale stubs, MethodInfoMap is keyed by name alone, and UnLoadDll clears only FunctionMap and hModule. A stub built for one library therefore comes straight back after loading another. Clearing MethodInfoMap in UnLoadDll fixes that, and I note it in the map's doc comment. The "first call fixes the signature" behaviour within one loaded library stays as it is.

Tests should pin down both fixes. For ByRef, load libm, call frexp with 8.0 and a ByRef int, and check that it returns 0.5 and that paras[1] becomes 4. For the cache, build Player_Create, unload, load a library without that export, and check that LoadFun now throws with the name in the message instead of returning the cached stub. Separately, SetVideoFrameRate currently calls Converter_SetVideoMaxShowRate with the Config handle. It should probably call Config_SetVideoFrameRate, and a frame-rate check on converted output would confirm that.